Remote price overrides work for the dracula glass but not for the other seasonal glasses (gingerbread, grinch, rudolph, santa, snowman). A price set remotely for those packs leaves their glasses at the hardcoded price. Every seasonal glass should honour its pack's remote price, so live pricing can be tuned without a release.

Today the only remote override the test checks is that adding "glass-dracula.price" under the "dracula" collection in RemoteVars changes what GetPrice returns for glass-dracula. When the cosmetics table builds the gingerbread, grinch, rudolph, santa and snowman glasses, it sets faces and isLimited but never sets remoteVarsCollection. So a lookup for those glasses probably goes to no collection, or the wrong one, and falls back to the default price. The matching water entries already carry the right collection. I'll copy each glass's collection from its water sibling, for example water_gingerbread.remoteVarsCollection, instead of writing new string literals, so the glass and its water can't drift apart.

In the test I'll loop over all six packs: add "glass-<pack>.price" = 7000 under that pack, then assert GetPrice returns 7000. Each glass name follows the "glass-" + pack pattern, and each pack string has to match the collection its water uses.